The read-button logic still uses old product-type and content-update-type names (web link, ebook, PowerPoint, the "Download" update type) that no longer match the naming used elsewhere. This keeps the project from building cleanly and from staying consistent. These references should follow the current enum names so every product type still gets the right button label.

In the switch that sets ReadBtnText, the code groups ProductType.WEBLINK with the web and container types, and ProductType.EBOOK and ProductType.POWERPOINT with the document-style readers. In the disabled state, it shows PRODUCT_DOWNLOAD_CANCEL_TEXT whenever UpdateType is not ContentUpdateType.Download. The related model and view-model code is moving to one naming scheme: WEB_LINK, BOOK and PPT, with UpdateType now set to ContentUpdateType.NONE. So I point these cases at those names and keep each in its current group. I'm not adding alias members to the enums. That would leave two spellings for the same type and undo the point of the cleanup.

The update-type check needs care. Comparing against NONE instead of Download means the cancel label shows for every update type except NONE. The comment above it still says Download. I need to confirm this is the intended behaviour and fix either the comment or the condition. Any other files that still use the old names need a look too. A test should check ReadBtnText for web links, books and PPT. It should also check the disabled-state label with UpdateType set to NONE and to another value.